When the progress window closes on this report form, the FormClosed subscription names a handler that no longer matches the form's actual closing handler. The form should build again and run the proper closing logic once the progress window finishes filling bill rows.

Right now the form starts the progress dialog with one step per ReportGrid.Details row. Each step fills the bill row with the same index in serial_CurrentStepChanged. It then subscribes progressDialog.FormClosed to OnProgressClosed, and afterwards sets the bill's SrhStore1 to CategorySearch.Value. The closing handler in the code-behind is probably now called OnCheckListClosed. The same kind of handler renaming runs through several report forms, where FormReady, Load, ValueChanged and BeforePrepare wiring is being pointed at new method names. That leaves this subscription referring to the old name.

I'm fixing the subscription to point at OnCheckListClosed, with the same FormClosedEventHandler delegate type. I'm not adding an OnProgressClosed shim, because two names for one handler would invite drift. I still need to look at whether StartProgress blocks until the dialog closes, since the handler is attached after that call. I also need to grep for any remaining OnProgressClosed references. A test should pin down that closing the progress window invokes OnCheckListClosed exactly once.